The map tool opens with no windows at all, so it cannot be used. There is nowhere to type a map's name or prefab, no point tree, no way to set a point's type or spawn character, and no way to make or edit patterns or read the tool's messages. Load Map also always fails with a message that the tool only works in editor mode. I want the map tool usable from its scene: load a map prefab by name, place and group points, make one a spawn point, build a pattern with a camera point and start points, save it as Design/XML/Map/<name>.xml under the data path, and load it back.

At the moment `MapTool`'s setup binds its commands with `BindingCommand()`, then reports "Complete Initializing". Nothing in between gives the user a way to reach those commands. The handlers for load map, save, load, new pattern and add start point are probably already there, waiting on input that never comes. The load-map path is also dead on purpose: it logs the "Don't play any device mode" error and leaves `mapPrefab` null, so it always drops into the null branch. So I need two things. One is a set of IMGUI windows that feed the existing commands. The other is a real prefab load.

For the windows I'll follow the pattern the tool already has. `Dialog.CreateDialog` takes a `CreateDialogInfo` with a name, a rect and a draw callback, and the dialogs are kept in `m_Dialogs`. I'll add a `TreeGUI` on the root object for the point tree, and five dialogs: load-map, property, pattern, pattern edit and system messages. I'll stack the first ones down the left edge and put the messages at the right. The pattern editor starts inactive. Picking a pattern shows it and sends it "OnRenderState". I'm not inventing a new command route. Every button calls `OnCommand` with the existing `MapToolCommandTypes`, so saving and loading stay in one place. The one thing the Load button does first is set `m_LoadXMLName` to `Application.dataPath + "/Design/XML/Map/" + m_Name + ".xml"`, which matches where Save should write.

Each text field gets `GUI.SetNextControlName`: "Name", "Map" and "Camera Point". That lets the fields be found by name and driven from outside, which is how a test will set them. For the prefab I'll use `Resources.Load(m_LoadMapPrefabName) as GameObject`. A missing or wrong name still gives null, and the existing null branch handles it, so I don't need a new error path.

There are a few edge cases. The property window draws only when exactly one point is selected. It shows a toolbar over `m_MapPointTypesStr`, and it shows the character toolbar only when the type is `SapwnPoint` (the enum's spelling, which I keep). The pattern window draws `GUILayout.Toolbar(-1, names)` over the keys of `m_MapPattern`. That returns a non-negative index only on the frame a button is clicked, so nothing stays picked by accident. It then sets `m_PatternPoupIndex` and `m_CurrentPatternName`. The pattern editor returns early if `m_CurrentPatternName` is no longer a key. It edits `patternInfo.startCameraPoint` as text and sends Add Start Point to the command.

While I'm in the pattern code, `CreatePattern` sets `mapPattern.name = patternName`. That only renames the GameObject, which is already named that. It never fills in the component's own `patternName`, which is probably what save and lookup by name read. I'll set `patternName` instead.

`PreSetTool` has the same missing-window problem. It needs a tree and a preset dialog (name, default kind, Add, Save, Load under Design/XML/Camera). Its load needs to actually read the XML file and not start from null. The old note in the jobs tests that the tools can't be tested also has to go.

The test should run the map tool the way a user does:
- set the map to "Map/forest" and press Load Map;
- place two points in add mode, select the first and make it a Player spawn;
- make Pattern1, pick it, add the start point and set the camera point to Node2;
- group the points, name the map "forest" and save.

Then it checks that forest.xml exists, presses Load, and checks the results:
- "Complete Load" appears;
- Node1 is near x = 8 and is a Player spawn;
- both points have group 1;
- `GetPattern("Pattern1")` returns startCameraPoint "Node2", with Node1's id as its only start point.